A translation file that contains a blank line, or that simply ends with a newline, breaks loading. Lines after that point stop being translated. Loading should skip past lines like this so the rest of the file still translates. Files saved with a trailing newline are common.

In TranslationsManager, SplitAllLines walks every line of the text asset. It splits each one on commas twice: once with a limit of 3 to get the text, and once with a limit of 2 to get the id. It then adds linesMid[2] to stringOutputs. A line with fewer than two commas has no index 2, and an empty line after the final newline is one such line. That line throws, so the loop stops and nothing after it reaches stringOutputs. I want a line like that to give an empty text instead, by checking linesMid.Length > 2. I am not dropping the line, because fullIds and stringOutputs are both added to for every line, so it probably makes sense to keep the two lists moving together. The comment above the split also needs to describe the new behaviour rather than say the line throws.

The test sets the private myTextFile field by reflection to a file with a blank line in the middle and a trailing newline. It then calls SplitAllLines through reflection and checks that FindOutput("Menu_Quit") returns "Quit". This pins down that a line after a blank one still translates and that the trailing newline no longer throws.